Setting a keyframe's ease type in the timeline writes the "no ease" value as a bare 0.3333333333333333 literal in three places. That magic number is easy to mistype or let drift from what the easing code treats as linear. The timeline should use the single shared definition of "no ease" so all places stay consistent.

The switch over KeyFramePropertyTypes sets EaseInValue and EaseOutValue per case. NoEase sets both to 0.3333333333333333, EaseIn sets in to 0 and out to that literal, and EaseOut does the reverse. The literal appears four times and means "linear handle", but nothing ties it to the easing code's idea of no ease. If that value ever changes, this view keeps writing the old number without complaint. CustomDoubleEase already exposes NoEase, so I'll reference that constant instead of adding a local one. A second definition would just bring the drift back.

The 0d values for EaseIn and EaseOut stay as they are. They mean full ease, not a no-ease default. I should confirm that CustomDoubleEase.NoEase really equals one third, so that nothing changes in behaviour. A test should pin that setting each type yields the expected in/out pair against CustomDoubleEase.NoEase.